The radio editor's "General" and "Selective calls" sections lack some settings that users need to view and edit. Those sections should expose the missing fields, and the plugin forms test's expected control counts per page should be updated to match the expanded editor.

The test drives the plugin's forms via ScambioForms().ShowDialog() and records what it sees. It then compares that record against a string listing each tab with a number, presumably the count of controls or items on that page. Today it expects "General:3" and "Selective calls:6". Once the editor gains the new fields, the General page should report 4 and the Selective calls page 8. All the other pages stay as they are: Channels 5, Events and actions 4, Sounds and display 4, Radio settings 5, Radio 3. The menu string and the status bar string ("Firmware : WWSTDY07|User : PROVA|9") also stay unchanged.

The real work is in the editor forms. That means adding one field to General and two to Selective calls, and probably the matching data model and load/save handling for the radio data, which still needs a look. I am updating the expected string instead of loosening the assertion. Exact counts per page catch controls that go missing or get duplicated by accident. The close-confirmation message and the main form's visibility checks stay the same.